Editing a note in an eBiblos source that contains footnotes or tables does not work. The nested-source text writer accepts body edits. If any note or table differs from the original, it refuses the whole save with an error that such changes are not representable in this profile. Users need to correct footnote text in these documents. The edited note text should be written back inside its own frame and keep the parent styles. The body paragraphs must come through unchanged, and a reread must show the new note text.

Right now `FromEditedDocumentWithConservativeFallback` hands the whole edited document to the structured linked body writer. It then compares the recovered notes and tables with the edited ones by JSON serialization. On any difference it throws when `requireUnchangedChildren` is set. The body writer never touches nested children, so the error was the honest answer, but it blocks a real editing need. I'll instead run the body writer with the original notes and tables, so it sees an unchanged child set. Then, for each note whose paragraphs differ, I find its ledger entry, read its frame with `ByteSpliceWriter.Read`, rebuild the embedded RVF on its own using the parent's style bytes, and splice it back with updated lengths. Note and table counts and ids must still match the original, because adding or removing children is out of scope. I'll also bound the input size.

The splice needs accurate frame offsets. Today `ByteSpliceWriter.Read` and `ReadTable` pass `entry.SourceByteOffset` as the frame base, which is the start of the record. It should be the absolute start of the body after the header's CRLF. I'll make `Header` return that body offset and pass it to the note and table frames. `EbiblosTextRecovery` should likewise pass the body position instead of `context.recordOffset`, so recovery and writing agree on where embedded RVF begins.

The test needs a source with a footnote whose child RVF inherits the parent styles. I'll build it from the existing `Source()` plus a -203 record wrapping a blob. The test edits the single note's paragraph and first run to a longer string, so the lengths must change. It rereads the result and asserts that the note text is the new string and the body paragraph texts are unchanged.